Items added to the cart are tagged with a product type that does not match the current order product type naming. Ordinary product lines from every entry path, this one included, should carry the one standard "normal" product type. Then the cart and order logic classify them the same way as other ordinary sales.

In this view, both branches that build the cart request set ProductType to EOrderProductType.ProductTypeProduct. The first branch runs when a view model is present and takes the first SKU from it. The second uses the view's own ProductSkuId and Code. Other entry points tag plain items as Normal, and the cart line classifier now checks Give, CreditExchangeGoods and PointsDeduction. A plain product line should therefore carry EOrderProductType.Normal everywhere. Otherwise lines added here would be typed inconsistently, or would fail to compile if the old member goes away.

The fix is to set Normal in both branches. I leave the SKU id, barcode and ChangePrice assignments alone. The code still dereferences FirstOrDefault() without a null check, and I am not changing that here. A test should confirm that an item added through either branch reaches the cart as a normal line, not as a gift or points line.